The command-line host can call members only on the config object and the DLL app content. The on-plot timestamp helpers cannot be reached: GetIndexByTimestamp, GetTimestampByIndex and SynchWithTimeStampsOnplot. Users need to invoke these by name so they can look up indexes and timestamps and resync the dataset list after editing it by hand.

Call walks a fixed list of targets, oConfig and TheConfig.m_ConfigDLLAppContent. For each one it takes oTarget.GetType() and looks up a property (and presumably a method further down) by name, with Public | Instance | Static binding. The on-plot timestamp operations probably live as static members on TimestampOnplotClass. No instance of that class is in the list, so those names are never found. The cheapest fix is to add typeof(TimestampOnplotClass) as a third target. Then I resolve the type as `oTarget as Type ?? oTarget.GetType()`, so a Type entry means "search this type's statics" and does not search System.Type itself. The existing IsStatic check already passes null for static getters. I still need to check that the setter and method-invoke paths do the same and never pass the Type object as an instance.

I expect a static lookup to work for these members. Lookup order stays config first, then the app content, then the timestamp class, so names that already resolve keep resolving the same way. Tests should pin down that GetIndexByTimestamp prints "index = 2" for a known on-plot timestamp and that GetTimestampByIndex with "0" prints the first timestamp. They should also check that SynchWithTimeStampsOnplot drops a line appended by hand to the list file, which leaves the file as "1;1\r\n2026-12-01 09:00:00\r\n".